The UI pulse animation wraps its completion callback in a needless null-checking lambda and pulls in `using System` only for `Action`. As part of a broader cleanup of dead fields and redundant code, the completion handling should be simpler and more direct, with the same behaviour.

Right now `UiAnimation.PlayOnce` takes a `System.Action onDone`. It builds a yoyo `DOScale` tween from `restScale` to `restScale * scale`. It then attaches an `OnComplete` lambda whose only job is to call `onDone` when it is not null. That lambda exists because DOTween's `OnComplete` wants a `TweenCallback`, not an `Action`. If the parameter becomes a `TweenCallback`, I can hand it straight to `OnComplete`. DOTween already skips a null callback, and the parameterless overload passes null, so that path still works. After that, `using System` does nothing and can go.

One thing to check is callers that pass a lambda or a method group. Those convert to `TweenCallback` without changes. Any caller holding an `Action` variable would need a look. A test should show that `onDone` fires once, after both yoyo loops. It should also show that passing null raises no error and that scale returns to `restScale`.